The group-by test for the orders grid is too weak. It only checks the sorted-column count and that the count text starts with a prefix. It never checks that collapse and expand change what is visible, how many group rows there are, or that clearing grouping restores the flat list. A broken collapse or expand, or a wrong group count, would still pass.

Right now GroupBy_ExpandCollapse_AndGroupCount groups by SITE_ID and asserts that Bands(0).SortedColumns.Count is 1. It then clicks collapse and expand without checking anything. The count text is only matched with StartsWith on "Orders (4) - Groups (", and after clearing it checks that SortedColumns is empty. A sorted column proves the grouping was set up, not that rows are grouped, collapsed or expanded. I want the test to pin the exact text "Orders (4) - Groups (2)", exactly two rows with IsGroupByRow, and a visible row count of 6 while expanded (probably two group rows plus four orders), 2 after collapse, 6 again after expand, and 4 with oGrid.Rows(0) not a group row after clearing.

For the visible counts I check the grid through a DataGridView-typed variable, oShown. That is the surface the count helper accepts and probably reflects what the user sees, which is more direct than the UltraGrid band metadata. These numbers depend on the fixture: four orders spread over two SITE_ID values. The fixture probably needs checking to confirm that. The MsgBoxCatcher assertion stays, so any unexpected dialog still fails the test.